The Yandeh integration does not honour the TLS protocol that the store picks on the Sistema screen. The integrations read that setting under a name that does not match where the screen saves it, so the sending to Yandeh ignores the protocol the store chose. The fix should make a TLS choice of 1 ("TLS"), as the Sistema screen keeps it, actually be in force when the customers go to Yandeh. The existing Yandeh customers test should cover this, so that a wrong mapping cannot slip back in unnoticed.

Today ClientesEnviadosAYandeh sets up a type 1 INTEGRACAO with only TIPO, ENDERECO and TOKEN, sends the customers, and checks what was kept in customers.json: the taxvat and the contact e-mail. Nothing in it touches the protocol, so it passes whatever name the integrations use to read the TLS setting. The integrations (057) read yandeh_Protocolo under the Apotheke name. FormSistema writes the TLS choice as type 7, and that type lines up with Valnevik. The fix is to point yandeh_Protocolo at Valnevik, next to the other name assignments, and to note there that 060 writes it as type 7.

I could write a separate test that checks only the name mapping. But the store cares about what happens during a real sending, so I extend the Yandeh test instead. I add "TLS", "1" to the INTEGRACAO settings the test writes, in the same form the Sistema screen keeps it. After the run I assert that Net.ServicePointManager.SecurityProtocol equals SecurityProtocolType.Tls. That global is the one thing that shows which protocol the program applied, and I do not have to look into the request itself. I also extend the doc comment to say the sending goes over the protocol the TLS setting names.

ServicePointManager.SecurityProtocol is shared across the whole process, and other tests in the same run may depend on it. So I save the value at the start of the test and put it back after the Using block. Otherwise Tls would stay in force for later tests.

Around the same mapping, Inteiro is probably also read under the wrong name. The commission rules that FormSistema writes as type 1 belong under Apotheke, not Comissao. That needs its own look and test. It is also why EnvioTests is becoming partial, with the two-database day setup pulled out into a shared helper.